The options-dialog test saves TabSize, NoTabs and keyword colour and font-style values into the user option storage of the test process, and it leaves them there. Later tests in the same run then see those edited settings. The test should leave the stored options as it found them, even when one of its assertions fails.

Right now the test drives the dialog, calls SavePages, and then reads the user root key's subkey "{E364D5B6-081C-495e-B183-7B798ACF5144}" to check TabSize, NoTabs, KeywordForegroundColor and KeywordFontStyle. Nothing removes those values afterwards. The option storage belongs to the whole test process, so every test that runs after this one starts with a tab size of 7, tabs enabled and a coloured, bold keyword style, and which tests fail can then depend on the run order.

I'll wrap the assertions in try/finally and delete the values in the finally block. That way cleanup still happens when an Equal check throws. I'm also deleting KeywordBackgroundColor, which the test never asserts. The dialog probably writes it when it saves the keyword style, and it would leak the same way. I need to confirm that DeleteValue does not throw for a value that was never written. Deleting the values, rather than writing defaults back, returns the key to the state a fresh process would see, so reads fall back to their defaults. No new assertion is needed. The thing to check is that tests which read these options still pass regardless of which order they run in.